The user-data code is full of bare numbers for game-design values: the tryouts needed before moves-for-video unlocks, levels per season, conches per bonus level, the daily-gift and cross-promo time windows, the minimum level for cross-promo, and the number of seasons. The same values also turn up in other classes, such as the size of the friends top list. Designers want to tune these in one place without hunting through the logic, and without the copies drifting apart. Behaviour must not change: every threshold, comparison and derived ID stays exactly as it is today.

Right now UserDataHolder hard-codes its tuning values inline. MovesForVideoAvailable compares tryoutNumber against 5. GetSeasonNumberFromLevel divides by 12, and the server-export loop builds checkpoint_id as (ilevel + 1) + i * 12. GetConchesForBonusLevel multiplies (level + 1) by 20. The daily-gift check writes its window as 24 * 60 and 24 * 60 * 2 minutes, and the cross-promo reset uses 24 * 60 again. The cross-promo visibility check hides the promo while OpenedSeason <= 0 and OpenedLevel < 5. CheatClear allocates 56 seasons. Some of these numbers appear more than once: 12 appears in two methods, and nothing ties the two uses together. Change one and the other quietly goes out of sync.

The fix I want is plain: give each value a name on the shared Constants class and refer to it by that name. I am splitting the values by meaning, not by number. The gift threshold and the cross-promo threshold are both a day today, but they are separate design knobs, so GIFT_MIN_MINUTES and CROSSPROMO_MIN_MINUTES stay separate even if they start equal. The same goes for the tryout count of 5 and the cross-promo minimum level of 5. They are unrelated and get separate names. MAX_LEVEL_IN_SEASON, in turn, has to be one constant used both for the season division and for the checkpoint ID, because those two must agree. I could have used private consts inside UserDataHolder, but SocialWorker also needs a named size for its friends top array (currently 3). Keeping everything in one shared class is what makes the values tunable from one place.

Every constant has to keep today's value exactly: 5, 12, 20, 1440, 2880, 1440, 5 and 56, and 3 for LEVEL_TOP_COUNT. The comparison operators stay as they are: strictly greater than the gift minimum, strictly less than the gift maximum, and greater-or-equal for the cross-promo reset. Boundary behaviour at exactly one day depends on that, so I will not tidy those operators while I am in here. The bonus-conches constant's name is spelled unusually. I'll leave the spelling question for a separate discussion rather than mix a rename into a no-behaviour-change cleanup.

Some literals stay put for now. The DayGift cap of 5 inside the gift block is a different concept, and I am not touching it in this pass. The XML doc comments still describe 12 levels per season and 20 conches per step, and the SocialWorker comment still says three slots. Those comments stay true only while the constants hold those values, which is worth knowing if someone tunes them later. MAX_SEASON_COUNT should probably be checked against wherever seasons are first allocated, since CheatClear sizing the array differently from normal initialisation would be a bug.

Other callers may also hard-code 12 or 20 for the same meaning, for example UI that computes season indices. Those probably need a look so they use the same names, though that can follow separately.

Tests should fix the current numbers so any accidental value change fails loudly. GetSeasonNumberFromLevel(25) returns 2. GetConchesForBonusLevel(0) returns 20 and GetConchesForBonusLevel(2) returns 60. MovesForVideoAvailable is false at tryoutNumber 4 and true at 5. The exported checkpoint_id for season index 1, level index 0 is 13. CheatClear produces 56 seasons. At an elapsed time of exactly 1440 minutes, the gift does not reset but the cross-promo token does clear. Cross-promo stays hidden at season 0, level 4, and shows at level 5.